In the tag management view, saving fails with "名称重复！" in cases where no real conflict exists. Two tags in different categories that happen to share a title are rejected. So are tags whose duplicate title belongs to a tag the user has already queued for deletion. A tag queued for deletion also still appears when the tab's list is rebuilt. Duplicate detection should follow the same title grouping the tag cache uses, and deleted tags should be ignored both in the check and in the displayed lists.

Right now the save path groups `allTagModels` by `Title` alone. Any two cached tags with the same title therefore block the save, even when they belong to unrelated categories, and even when one of them is already in `deleteTagModels`. The comment there says as much. It checks across all categories and includes tags queued for deletion. The list-building loop that fills `tags` from `models` also looks each item up in `allTagModels` without consulting `deleteTagModels`. A deleted tag can therefore reappear in the tab.

I'll filter out anything whose Id is in `deleteTagModels` in both places. For the duplicate check I'll group on a composite key of title type and title. The title types aren't fully independent, though. Object tags, image URLs, remarks and NetspecGzmc share one namespace, and I understand CustomTagCache to treat them that way, though that still needs a look. So I'll map ImageUrl, Remark and NetspecGzmc onto the ObjectTag type before grouping. `TitleType` is a string, so I compare against the enum values cast to int and converted to string. That requires `EnumOnDataTitleType` from RelationshipDepict.Dto.Custom. The message now has to use `item.Key.Title` because the key is anonymous. Grouping purely by `TitleType` would be simpler, but it would let an image URL and an object tag collide silently.

A test should pin down four cases. Same title under two unrelated types saves successfully. Same title under ObjectTag and Remark is still rejected with the title in the message. A duplicate whose twin is in `deleteTagModels` saves. A deleted tag no longer shows in the rebuilt list. One edge remains: `allTagModels.Find` can still return null if an Id is missing from the cache, and that behaviour is unchanged.